The XML exception log the formatter produces is sometimes malformed or wrong. Attribute names on one element pick up numbering, or miss it, because of names used on unrelated elements. After an inner exception the outer exception's names are forgotten, so a repeated name can be written twice. When several exceptions occur while logging, their attributes all end up mixed on one shared element. The DateTime entry shows local time but is marked "Z" as if it were UTC. The log should be well-formed XML, with correct per-element attribute naming and a truthful timestamp.

The formatter keeps one field, _attribNameSet, holding the attribute names already used so that a repeated name gets a numeric suffix. The comment calls it "the current element", but the code rarely makes that true. Format opens the Exception element and calls base.Format without clearing the set. WriteBaseContext and WriteAdditionalInformation do not clear it either. Names used earlier in the head therefore leak into the numbering of later elements. My fix is to give each of those elements a new set right after its start tag, and to say in the field comment that the set is new for each element.

The worse fault is in how the set is saved and restored. In WriteException, the InnerException branch saves a backup that is really a new empty set, not the current one. When the inner exception returns, the outer element's set is empty. Any further attribute on the outer element whose name was already used gets no suffix. That probably means a duplicate attribute, which the XmlWriter will likely reject or which produces invalid XML. The WhileLoggingExceptions block has the same kind of bad backup. The fix in both places is to save the current _attribNameSet before replacing it, so the restore puts back the outer element's real names. Nested inner exceptions then unwind correctly at every depth.

WhileLoggingExceptions has a structural problem as well. It resets the set once and then writes every exception with a null outer exception, directly under WhileLoggingExceptions. All those exceptions share one element and one name set. Attributes of the second exception would be written after the first exception's InnerException child has been started, which XmlWriter does not allow, and the names number across exceptions. I am wrapping each one in its own Exception element with a new set. Its attributes then come before its inner exception's element and are numbered on their own. I could instead pass some outer exception so that an InnerException wrapper appears, but that would misstate the relationship. A plain Exception element matches what the main body already writes. This does change the output shape under WhileLoggingExceptions, so anything that reads this XML still needs a look.

WriteDateTime converts the UTC time to local time and then formats it with the invariant "u" pattern, which always appends Z. The value is therefore a local time labelled as UTC. The simplest correct form is to format utcNow directly and keep "u". The Z is then true, and the value stays unambiguous no matter which machine's time zone wrote the log. Converting and switching to an offset format would also work, but it makes the log depend on the server's zone.

Tests should pin several things down. An exception whose properties repeat a name used in the head must produce unsuffixed, independent numbering inside Exception. An exception with a nested inner exception that shares attribute names with its outer one must give well-formed XML with no duplicate attributes on the outer element. Two while-logging exceptions, each with an inner exception, must give two separate Exception elements, each with its own attributes. The DateTime text must equal the supplied UTC time in "u" form.